REST requests that send an explicit null for a nested collection such as CFEsEspecificos make the request wrapper's setter throw during deserialization, which rejects the whole call. A null collection should simply be ignored, so clients that send null instead of omitting the field still work.

Right now the setter for gxTpr_Cfesespecificos on the REST interface calls value.LoadCollection(sdt.gxTpr_Cfesespecificos) directly. When the JSON carries an explicit null for CFEsEspecificos, the deserializer passes null to the setter, and the dereference throws. The comment above it even records that a null value throws. The getter already returns null when ShouldSerialize says the collection is empty, so a client that round-trips our own output can send that null back. The plan is to guard the call with a null check so null leaves the underlying collection as it is, and to change the comment to say null is ignored.

I'm not clearing the collection on null. Ignoring it matches how a missing field already behaves. The same unguarded pattern shows up in many other REST wrapper setters: LoadCollection calls on other collections and direct assignments such as gxTpr_Cfesfaixa = value.sdt and gxTpr_Confimpresion = value.sdt. Those need the same guard. A test should deserialize a request with CFEsEspecificos set to null and confirm no exception is raised and any existing items are kept. It should also confirm that a non-null array still loads its items.